The dictionaries data layer can save pay workplaces, terminals and promotions through the shared update manager. It cannot save doctors, services, material norms or service prices. These are needed for services management to work on the same dictionaries dataset: editing doctors and their services, material consumption norms, and per-price-list service prices. All of these should be saved in one update call, like the existing dictionaries. New doctors and services must get their database keys before their dependent rows (services, norms, prices) are written. Saving must also handle the combined price view as well as the raw price table.

Today the `TableAdapterManager` in the dtsDictionaries table adapters namespace holds five adapters: pay workplace, pay workplace terminal, promotion, promotion context and promotion materials. `UpdateAll(dtsDictionaries)` passes those five to the base `ClinicTableAdapterManager.UpdateAll` together with the five matching `DataTable`s, in that order. Nothing in the manager knows about doctors, services, material norms or prices. So whatever the new services module edits in the dataset has no route back to the database through this manager.

The dataset side is being extended with DOCTOR, SERVICE, MATERIAL_NORMS, PRICE_SERVICE and PRICE_SERVICE_SIMPLE tables. Each gets a typed adapter built on `ClinicTableAdapter<T>`. The relations for doctor→service and service→material norms are declared to carry the database-issued key down to child rows. That works only if the parent table is written before the child table in the same update pass. So the order of the arrays I hand to the base `UpdateAll` matters. DOCTOR goes first, then SERVICE, then MATERIAL_NORMS, then the price tables, and the existing five stay after them. I keep the two arrays aligned index for index, because the base method pairs adapter i with table i.

I could give the services module its own separate manager. But the other files build `ServicesManagementModule` and `Doctors` over the same `m_dtsDictionaries` instance that the existing dictionaries use. A single manager with a single `UpdateAll` keeps one save path for the dataset, and it keeps the key propagation inside one pass. For each new adapter I add a private field plus a get/set property, in the same style as the existing five, so callers assign only the adapters they need. Probably the base `UpdateAll` skips null adapters, since the existing code already passes fields that may never have been set. I still need to check that rather than assume it.

PRICE_SERVICE_SIMPLE is the odd one. Its adapter is probably derived from the new `PriceValuesTableAdapter<TTable>`. That adapter treats a row with a null price key as an insert only when at least one price is set, and writes the position's own fields first. Placing it after SERVICE and before PRICE_SERVICE means a new service has its key before its prices are inserted. Both price tables write to the same underlying prices, so callers should probably fill only one of these two adapters at a time. I'll note that at the call sites rather than enforce it here.

I also make `QueriesTableAdapter` partial. Service and price reference-count queries can then live next to the new adapters in their own file, rather than growing this one.

A test should build a dataset with a new doctor, a new service under it, and a material norm under that service. After `UpdateAll`, it should check that the service row carries the doctor's real key and the norm carries the service's real key. It should also check that deleting a price row in the simple view removes the price, and that a simple-view row with both prices empty inserts nothing. Finally, it should check that saves for promotions and pay workplaces still work when none of the new adapters are assigned.